In the phase selection dialog, choosing a phase other than the preselected default is treated as no valid selection, exactly as if the user had cancelled. Any phase the user picks from the list should be accepted, so the chosen phase is actually used.

Right now the result of XtraInputBox.Show(args) is cast straight to EMPhase with `as`, and anything that isn't an EMPhase becomes null, which the code then handles as a cancel or an invalid choice. The box returns the default response object unchanged when the user keeps the preselected phase. When the user picks a different entry in allPhasesEdit, though, it returns that entry's ID and not the phase object. So every real choice other than the default is silently thrown away.

The fix is to keep the raw result as an object. If it is already an EMPhase, I use it. If not, I look it up in phaseList by matching p.ID with Equals, which copes with boxed ID values. Cancelling still returns null, no phase matches a null ID, and the existing null check keeps covering it. An alternative would be to change the editor's value member so it returns whole objects, but that touches the editor setup and is riskier than resolving the ID here. A test should pin down three cases: keeping the default, picking another phase, and cancelling.